When a player starts without a pet, the pet display never updates after they later obtain one. That is because this object only listens for summon refreshes when a pet already exists at startup. Also, when the pet changes, the old pet model stays visible next to the new one. The wanted behaviour is that pet changes always show up, and only the current pet is visible.

At startup the code reads SummonIndex and asks SummonManager for the summon object. If that comes back null it returns early. The AddObserver call for "OnSummonRefresh" and the PlaySummonAnimation coroutine come only after that return, so a player with no pet at startup never gets refreshes. The refresh handler has its own flaw. It activates SummonDictionary[summonType] and reassigns _summonAnimator, but it never deactivates whatever was shown before, so two pets can end up active.

I'll move the observer registration and the coroutine start ahead of the null check, so they always run. The alternative would be to fake a default pet, which I don't want. Because the coroutine now starts with _summonAnimator still null, I need to check that PlaySummonAnimation tolerates a null animator. It probably needs a guard there.

In the refresh handler I'll hide the previous animator's gameObject when it is a different object from the new one. I skip the hide when it's the same object, so refreshing the same pet doesn't turn it off and back on. The null check covers the first pet appearing.

Tests should cover three cases. First, a no-pet start followed by gaining a pet shows that pet. Second, switching pets leaves exactly one active. Third, refreshing to the same pet keeps it visible.